Several call sites name their local variables in ways that hide what they hold. The third out value from `SelectImage` is called `name`, `fpath` or `content_type` depending on the caller. Table-name lists are `tno` and `tuno`, a user-defined name is `uno`, and the source and destination real table names are `rbase_table_name` and `rb_table_name`. Readers cannot tell what these values are, or which is source and which is destination, without tracing each call. I want names that say what each value actually is, used the same way everywhere. Runtime behaviour must not change.

Every call to `tba_image.SelectImage(md5, out img, out x)` returns a third out value, and each caller names it differently. The listView and gmLv1 selection handlers call it `name` and pass it on to `ucOneImagePanelPreview.SetImage`. The thumbnail regeneration loop calls it `fpath`, and the image-list loader in another file calls it `content_type`. These names cannot all be right. From what the method returns, the value is probably the image record's guid, but I want to confirm that against the declaration before I settle on `guid`. Otherwise I would just swap one misleading name for another.

The other names are short and unclear. In the project-loading loop, `SelectAllTableNames` fills `tno` and `tuno`, which are the real table names and the user-defined names kept in parallel. The loop indexes both by `i`, stores them into `FilterInfo`, and keys `prj.filters` by the real name. Calling them `table_names` and `user_defined_table_names` makes that pairing clear. In the rename-menu handler, `uno` holds the user name returned by `SelectImageTableUserNameByRealName`, so `user_defined_table_name` matches the list version. In the handler that builds source and destination `ImageDbManager`s, `rbase_table_name` and `rb_table_name` differ by a few letters yet hold the source and destination real table names. Mixing them up would load one table into both sides. Calling them `src_table_name` and `dest_table_name` lines them up with the `src`/`dest` user names they are resolved from, and with `sel_tbaset_src`/`sel_tbaset_dest`.

I am only renaming locals. I am not renaming the out parameters on the DB methods or changing their signatures. A signature change would spread into the DB layer for no functional gain, and the confusion I want to fix sits at the call sites. If the parameter name in `SelectImage`'s declaration is also misleading, that is worth a separate look, but it is not needed here.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. `guid` is declared inside the `if (rec_t == null)` block of the thumbnail loop, so I need to check that nothing further out in that method already declares `guid`. In the source/destination handler I need to make sure `src_table_name` and `dest_table_name` are not already used, since `src` and `dest` exist there. In the rename handler, `out string user_defined_table_name` is declared inline, so the same check applies. The compiler will catch any conflict, so a clean build is the first check.

Besides this file, the image-list loader elsewhere has two identical `SelectImage` calls using `content_type`. Both should become `guid` so the same value has one name across the code. I should also search for any other `SelectImage` callers and bring their names in line.

Since behaviour should not change, a test only needs to pin down the existing behaviour. Selecting a row in either list view should still give the preview the same image, md5 and third value as before. Loading a project should still fill `prj.filters` keyed by real table name, with the matching user-defined name in each `FilterInfo`. The source/destination handler should still bind the source user name to `sel_tbaset_src` and the destination user name to `sel_tbaset_dest`. Those checks, plus a successful build, are enough to show the renames are purely cosmetic.